The collection/scheduling progress page's view model no longer builds against the shared library and UI pages. The flow types, row statuses, schedule frequencies and PVS task states it checks have been renamed there. The PVS helper calls now take a cancellation token. As a result, the collect, trace-and-reproduce and manage-schedule flows cannot be built or run from the new home page. The page needs to compile against the current names and signatures. Every flow must keep its existing behaviour: status text, colours, counters, cmdlet choice and failure metrics.

This view model branches on GlobalContext.SelectedFlowType almost everywhere. It checks the flow type to choose the page title, the in-progress and done status, whether a row gets a Cancel action, and whether a row is scheduled or collected. It also uses the flow type to decide which failure metric UsageCollectionContext records, and whether CDF and CDC files are attached. Today it compares against FlowType.CplSchedule, FlowType.LogCollection and FlowType.TraceReproduce. The machine selection page and the new home page already use FlowType.Collect, FlowType.Reproduce and FlowType.Schedule (plus HealthCheck) from ScoutUtil.Utils.TelemetryService. So the old member names are probably gone, and this file is one of the places left behind.

The same applies to the other enums the file touches. Row status is set to CollectionStatus.collecting and CollectionStatus.success. The schedule code compares against ScheduleFrequency.disabled, daily and weekly. The PVS polling loop spins while the state is PVSCollectionState.Running. I'll move these to inProgress, done, Off, Daily, Weekly and Started. PSUtils.GetPVSConsoleTargetDir, GetPVSTaskState and GetPVSTaskPercentComplete now expect a CancellationToken as their last argument. I still need to check each of these enum definitions, so that I'm mapping names and not changing meaning. This matters most for Started: the loop must still run only while the PVS task is in progress, and Cancelled still has to break out to the cancel branch.

For the token, the file offers an obvious alternative: pass row.cancelToken.Token, since rows already carry a token source. I'm not doing that here. These PVS calls have never been cancellable, and wiring the row token in would change how Stop interacts with PVS polling. That deserves its own decision and test. CancellationToken.None keeps current behaviour exactly. The loop still reacts to cancellation only through the state PSUtils reports.

A few spots need care. The retry path decrements doneCount when row.status is the success value and failedCount otherwise. The value written in the success handler and the value tested there must be the same renamed member, done, or the counters drift. In the schedule flow, the Off frequency has three effects. SetScheduleForMachine skips the enable cmdlet. The row text falls back to the default colour instead of green. And the command builder issues Disable-ObrotroCallHome only when the row's current schedule is not Off. All three comparisons have to move together. OnStop still emits the "StopCollect" and "StopTraceReproduce" element-click strings. Those are telemetry identifiers, not enum names, so they stay as they are. The doc comment on SetFailedRowStatus names the flows, so I'll update it to Collect and Reproduce.

Beyond this file, I should search the rest of the UI for remaining references to the old FlowType, CollectionStatus, ScheduleFrequency and PVSCollectionState names, and for other PSUtils callers that still use the old signatures. The machine selection page has already been moved over. Other pages and converters may not have been.

A test should pin down the branching per flow. With Schedule selected, the page starts in Scheduling, rows get no Cancel action, and success produces the applied-schedule text. It should also check that the Off frequency yields the default colour and never calls the enable cmdlet. With Collect and Reproduce, failures call OnCollectLogFailure and OnTraceReproduceFailure respectively. Retrying a completed row should decrement doneCount and leave failedCount alone. The PVS loop should stop once the reported state is anything other than Started.